The label-formatting helpers carry clutter that makes them harder to read than they should be. `volume` and `cdBarrasVar` build a throwaway local string in every branch only to return it. Parameters are typed with fully qualified names such as `App_Model.Parametro` and `IxmeTra.App_Model.Pouch`, while neighbouring parameters like `Etiqueta` and `Produto` use short names. I'd like these helpers, and the similar spots in the reader, printer-language and layout code, tidied up. Nothing printed should change: every volume string, barcode suffix and layout must come out exactly as it does today.

Today `volume` declares a `String volume = ""`, and each of its three branches assigns a `string.Format` result to it and returns it at once. `cdBarrasVar` does the same with `cdBarrasVar`. In both methods the local is never read except to be returned, so each branch can return the formatted string directly. The conditions stay as they are: `nrVolume < 10`, then `i < 10`, then the fallthrough. So do the format strings, including the `{1:D5}` suffix and the `Substring(0, 16)` truncation when the code is longer than 16 characters. The documented behaviour stays the same, including the exception when the input is shorter than 16 characters.

For the signatures, `layoutGeral` and `layoutPouch` already use `Etiqueta` and `Produto` unqualified. That probably means `IxmeTra.App_Model` is already imported here, so `Parametro` and `Pouch` should resolve the same way. I'll confirm it compiles, and that no other `Pouch` or `Parametro` type in scope makes the short name ambiguous. The same cleanup applies elsewhere. `popularEtiqueta` and `popularPouch` get short type names. The printer-language builders need `using IxmeTra.App_Model` added before `pplaPouch`, `zpl2Pouch` and `epl2Pouch` can drop the prefix. The redundant `using IxmeTra` inside `IxmeTra.App_Util` can go.

Other dead values go too: the unused line counter `b` in `lerArq`, the `value` temporary in `qtdeSpinner`, `buscaTexto` in the layout reader, and `optionLayout = ""` in `layoutGeral`, which is overwritten on the very next line. In `layoutPouch` I still need to check that `optionLayout` is assigned before it is read before removing its reset.

A test should pin down the outputs:
- `volume(3, 5)` gives "03/05".
- `volume(3, 12)` gives "03/12".
- `volume(12, 15)` gives "12/15".
- `cdBarrasVar` with a 16-character code and with a longer code both give the first 16 characters followed by the zero-padded five-digit index.